The doc comments and inline comments in the networking code cite architecture decision records by number, such as "(ADR-0023)" and "terra-grid ADR-0013". Readers of the source cannot follow those citations, and the numbers will go stale. The comments should read on their own, saying what the code does and why without the ADR references. Behaviour must stay exactly as it is.

In ServerBrowser, the class summary cites ADR-0023 and ADR-0009. The FavouriteStatus summary and the Rank summary cite ADR-0023. The SocketException catch in the drain loop carries "ADR-0010's rule". Each of those comments already states its substance: closing the socket cancels every query, null means offline rather than absent, a LAN address beats other addresses, which beat loopback or unparseable ones, and a failed poll drains again next frame. So the simplest fix is to delete the parenthetical citations and leave every sentence otherwise as written. I don't want to rewrite the prose or expand the rationale. A phrase like "(ADR-0003's one-time import)" elsewhere needs rewording, not deletion, so it stays meaningful as "the one-time import".

The same sweep covers the sibling files in the discovery and data namespaces: ServerAnnouncement, the config and ban DTOs, BanList, ServerConfig's migration comments, and PlayerProfileStore. I'll grep the whole project for "ADR-" afterwards to catch stragglers. Nothing executable changes. The Rank ordering, the migration conditions and the exception handling are untouched, so no new test is warranted. The existing suite only needs to keep passing, and the build should stay clean of documentation warnings.